Several text-handling and editor features misbehave. When a line wraps, a word too long for any line stays on the same line as the words before it. A pause tag like [p5] is measured as if its closing bracket were visible text, and a "[p" with no closing bracket can throw. The measured text width ignores where each strip sits. Centring places each coloured strip on its own, so a line breaks apart. Deleting a category throws away its collection and leaves the progress count stale. All of this should behave correctly and be covered by tests.

In the wrapping code the pause-tag stripping is wrong in two ways. It calls Remove(i, i2 - i), which keeps the closing "]" in the measured copy. Because i2 is -1 when no "]" follows, a "[p" with no later "]" gives Remove a negative count, and that throws. I want to remove the whole tag with i2 - i + 1, and only when both ends exist. An unclosed "[p" is then measured as ordinary text. The tests should check that "aaa bbb[p5] ccc" wraps exactly where "aaa bbb ccc" does, and that "a[pb c" comes back unchanged.

The long-word branch runs whenever the current chunk is wider than the limit, even when words are already waiting on the line. That is why the old expectation for "aaa bbbbbbbbbbbbbbbbbbbbbbbb" kept both on one line. I will take that branch only when sCutString is empty. When earlier words are waiting, they are flushed first and the long word is read again on a fresh line. The new test wraps the long word in a colour tag, so it also checks that the tag stays around the word when the word moves to its own line. I also want an assertion that a bare "[$LItems] or x|y", a reference with no pipe inside the brackets, passes through ParseString untouched. I still need to check how the reference parser handles that case today.

In TextBatch the width is taken from the widest single strip, measured without its X offset. A line made of "a" and "b" therefore reports only the width of one letter. The right edge of a strip is its offset plus its measured width, so the widest line is the largest such right edge. MakeTextCentered has the matching fault: it centres every strip on its own width, so strips on the same line pile up around the middle. I will first find each line's width, keyed by Y, and the last strip on the line sets it. Each strip then moves by the same amount, middle minus half the line width, and keeps its place in the line. The test should check iTextWidth against the sum of the letter widths, and that after centring to 200 the second strip sits exactly one "a" width to the right of the first.

btnDeleteRegion_Click removes the category's key from dsxTextCollections. Every source category must have a local collection (see InitLoad), so a removed key probably breaks later lookups. The category should be replaced with an empty MiscTextCollection instead, and its entry count taken off iTotalTranslatedStrings. After that the region-change handler should run so the counts and lists refresh. Deleting a single dialogue has a similar counting gap. It should lower both counters only when Remove succeeds, then call UpdateInfo.

The test saves one translation, deletes Items with both confirmations answered Yes, and checks three things. The collection must be empty. The info text must show "Total Progress: 0 / 7". Switching to Menu and back to Items must list "*AppleName" first, which shows the category still works.

Reference insertion currently rebuilds the Text string, which loses the colour formatting in the rich text. Using SelectedText keeps it, and the insert-reference test in the other test file covers that. Here I will also feed "{c=item}no closing tag" through the rich-text fill loop, so an unclosed colour tag is exercised along with the well-formed lines.